The contact edit form's group tab and mail shortcuts are out of step with the current contact model. Contacts and address groups are identified by ID, groups carry a Name, the logged-in user is exposed as LoginUserInfo, and the send-mail window takes its recipient through SetContact. The form still uses the old identifiers, so group memberships don't load or save correctly. The mail shortcuts also read the wrong boxes: the office telephone and QQ fields, not the email address. Group ticks should round-trip reliably, and the mail actions should use the contact's email.

Right now InitTree asks the AddressGroup BLL for the contact's groups using qCVz9lVgJl.AddressCode and collects each group's AddressGroupCode. It then builds the checklist from the group tree with AddressGroupName as the label and AddressGroupCode as the value, ticking a node when its code is in the membership list. Saving calls ModifyAddressGroup with AddressCode and the ticked codes. The contact model no longer has these members. The entity now exposes ID, and groups expose ID and Name. The companion edit form already maps its fields to Name, Sex, Birthdate, QQ, OfficeTelephone and the rest, and the list form filters on Creator using LoginUserInfo.ID.

The root cause is a rename across the entity and framework layers that this form hasn't followed. The fix is to switch every identifier consistently: the contact's ID for the membership lookup and the save, and the group's ID as both the membership key and the checklist value. The membership list and the node values have to use the same key. Otherwise the Contains check silently fails and every box comes up unticked. The save path probably reads the CListItem values back from the checked items, so it will carry IDs as long as the node value is the ID.

For the personal address type, the tree is filtered by the current user's ID. I'll take that from LoginUserInfo rather than CurrentUserInfo, matching how the list form now scopes personal entries with LoginUserInfo.ID. Other address types still pass no user filter, and I'm leaving that alone.

The mail handlers have a real behaviour bug on top of the renames. CbMail_SelectedIndexChanged reads gjOr7BGRQX, which the edit form now fills from OfficeTelephone. CbMsn_SelectedIndexChanged reads gUKr0jtvrC, which now holds QQ. Neither is an email address, so the format check would reject the value, or the send window would get a bogus recipient. Both should read YyHrdyILku, the box bound to entity.Email. The empty-value and malformed-address early returns stay as they are, so no window opens in those cases.

The send-mail window now lives in the Notify UI namespace, so I need that using directive. Its setup follows the new API: InitFunction takes LoginUserInfo, and the recipient goes in through SetContact with the same four arguments in place of AddSendUser. I'll still want to confirm SetContact's parameter order, so that passing the mail as the fourth argument still lands in the address slot.

Tests should cover the following:
- Opening the form for a contact that already belongs to some groups shows exactly those groups ticked, labelled by group Name.
- Saving with a changed selection calls ModifyAddressGroup with the contact's ID and the ticked group IDs, and unticking everything still sends an empty list.
- For the personal type, the tree request carries the logged-in user's ID.
- Triggering either mail action with a filled email box opens the send window addressed to that email.
- An empty or malformed email opens nothing.